The methods that push height, weight and predicted values to the lung-function devices are named SetHealthInfo1Device and SetHealthInfo2Device. The names do not say which device each one targets, so every caller has to look inside to see whether a call reaches the PF280 or the PF680. The names should state the device model directly, with behaviour unchanged.

The first method, in both its two-argument and one-argument overloads, writes patient data to a PfmDevice. The one-argument overload returns early when BtDeviceClient has no CurrentEquipment, returns early again when a second check fails, and otherwise hands the patient to the two-argument overload. The second method reads the Pfm680Device from Pfm680DeviceListenter and writes the inspection sheet's values. The summary comment on the second one mentions device 680, and the other device is probably the PF280. Naming them after the model makes the intent plain wherever they are called, so I'll rename them SetPf280HealthInfo and SetPf680HealthInfo and leave the bodies alone.

This is a pure rename, so I'm not adding old-name wrappers, because they would keep the confusing names alive. Every call site has to move with it, including the overload's call to itself and the views under LungFuncation, ExtremeSpeed and Home. A full build is the real check, because any call left on an old name stops compilation. No behaviour test is needed beyond confirming the device writes still happen as before.